When PercepMap+ runs under Mono, the Input grid does not keep perceptions typed into its new row. The text is lost and no numbered row ends up in the table. Pressing Delete on a selected row removes it, but the rows below keep their old IDs, which leaves a gap in the numbering. Under Mono, typing into the new row should add a row numbered in sequence, and deleting a row should renumber the rows after it, the way it already works on .NET. Perceptions have to be entered and numbered correctly before the map can be drawn.

Today DataGridView1_CellEnter only runs the firstrow logic, which looks at whether the current cell sits on the last row. Everything else depends on the grid's own new-row handling to turn typed text into a DataTable row. On Mono that handling drops whatever is typed into the new-row line. Deleting with the Delete key there also raises no UserDeletedRow, so any renumbering that hangs off that event probably never runs. The failure is in the runtime's grid, so I will gate each workaround on Type.GetType("Mono.Runtime") and leave the .NET path alone.

When the user enters a cell on the new row under Mono, I add a row to DataSet1.Tables(0) myself, with ID e.RowIndex + 1. The grid then edits a real bound row. I check ContainsFocus so that moving the cursor in code, such as when a project is loaded, does not create rows. Adding the row makes the grid grow a fresh new-row line right away, which would fire CellEnter again mid-edit. To prevent that I set AllowUserToAddRows to False and turn it back on in CellEndEdit. For deletes I handle RowsRemoved and renumber from e.RowIndex to the end, skipping the new row. I skip the loop when the table is empty, because clearing the whole table also raises RowsRemoved and there is nothing to renumber then.

A test should work on the UI thread the way a user does. It starts a new project, enters the new row's description cell, types three perceptions and expects IDs 1, 2 and 3. Then it selects row 0, invokes ProcessDeleteKey and expects "1 Low price", "2 Fresh". Running the typing through Begin/Finish makes an unexpected message box fail the test instead of hanging it.